The serializer code uses placeholder local names such as val2, so it is hard to tell which field is being written. Each local should be named after the property it holds, so the serializers read clearly and review easily, with no change in behaviour.

In this file the write path for UnlockedAt takes the nullable DateTime and checks it against null. It then unwraps it with GetValueOrDefault into a local named val2, writes field 3 with wire type String, and passes val2 to BclHelpers.WriteDateTime. The name val2 gives no hint of which property it holds. Nearby locals such as rewardId already take their property's name. The other serializers have the same counter-style names, like val1, val3, val5 and local, and those are being renamed the same way at the same time, though val4 keeps its name.

I'll call it unlockedAtValue. Just using unlockedAt won't work, because the nullable local UnlockedAt is already in scope and differs only by case, which is confusing. The Value suffix also matches the minPlayerCountValue pattern used elsewhere. Nothing else changes: the field number, wire type, null check and call order all stay as they are. A round-trip test should confirm that a set UnlockedAt still comes back unchanged and that a null one is still left out.